In PrintKitchenTask, the local result variable is called `flag`. The name says nothing about what it holds, which is whether the kitchen bill printed successfully. That makes the method harder to read and maintain. Rename it so the name states its meaning, and keep the method's behaviour and return values exactly as they are.

PrintKitchenTask keeps its outcome in a local bool named `flag`. The value is first false and is later set from PrintBillByDataTable() inside the try. The catch resets it to false after it marks the task row as handled and errored. The method returns it after the logging block. When no batch is loaded, or mPrintRow is beyond mRowcount, the method sets it to true and returns it without printing. A reader has to trace every one of these assignments to learn that `flag` means "print succeeded (or nothing needed printing)". Renaming it to `isPrintOk` puts that meaning in the name.

This is purely a local rename. Every assignment and both returns must use the new name. No other logic changes: IsSend and SendTime are still set whatever the print returned. The variable is local, so callers and other members are unaffected. I keep the explicit assign-then-return in the fallback path rather than collapsing it to a literal, so the diff stays a pure rename. A test would only need to confirm that the return values are unchanged for the no-batch path, a successful print, and an exception path.